Clean up naming in the single-game root node. The method that finalises the game score is misspelled as "Caculate", and the local variables in the prefab-loading routine have opaque names ("tempCurrentGame", "sboj") that hide what they hold. These make the code harder to read, search and maintain. The wanted outcome is clear, correctly spelled names with no change in behaviour: same loading logic, same log output, same settlement order.

Right now `LoadSingleGamePrefab` looks for a `SingleGameBase` already under `gamePnl`. If one is there and its `gameModel.gameConfig.commonConfig.gameId` matches, it returns it. Otherwise it loads the prefab from the `Game/SingleGame/SingleGame{gameId}` path, attaches it, takes the component, sets `gameRoot` and its parent, and returns it. If the component is missing, it logs a message. The first local, `tempCurrentGame`, is really the game that already exists, and `sboj` is an unclear abbreviation. Renaming them to `existingGame` and `singleGame` says what each one is. The private method `CaculateGameFinalScore` is a typo, and the settlement path calls it before `gameCommonPnl.StopTimer()`.

This is a pure rename. Every reference has to move together. The locals are confined to one method. `CaculateGameFinalScore` is private, so its callers should all be in this class; the settlement block is the one I know of. I'll still search the class for other call sites, and also check for string-based invocation such as SendMessage or Invoke, which would break silently. I'll keep the call order exactly as it is, because the comment notes the score and timer are finalised before the exit animation. I'll also keep the Chinese log text unchanged. It still concatenates the component variable, which is null on that branch, and that behaviour stays as it is.

No new logic comes in, so the check is that the project compiles and a single game still loads, reuses a matching existing instance, and settles with the same score as before.